The VM compiler no longer builds after the brick opcode enumeration and the loop-condition enumeration were reworked. The datalogging code still emits opcodes under names that are gone (SetDatalogValue, SaveDatalogValues), and the while-loop condition code still compares against a LoopConditionType.True value. The code generators need to use the current names so the project compiles again. The byte code they produce, and the stop-if-true versus continue-if-true jump behavior, must stay what it is today.

The datalog path builds a parameter list for each channel and for the slot index, and emits it through ByteCodeGenerator's Emit(PBrickOpCode, List<object>) overload. It then emits the save with the datalog terminals. The names it uses, SetDatalogValue and SaveDatalogValues, are no longer members of PBrickOpCode. The operations they stood for are now opARRAYWRITE and opFileWriteLog, and the PBrick code generator is being moved to the same names (opSTRING, opStringConcat, opARRAYWRITE). So here I only rename. The operand lists stay exactly as they are, including the per-channel values_per_datalog + i index and the terminal order for the write-log call. The move of the logged value into the debug global stays untouched. One thing still needs a look: that opARRAYWRITE really encodes the same instruction that SetDatalogValue did. If it is not the same, the stream would silently change.

In the loop-condition emitter, the comment says that stop-if-true jumps on nonzero and continue-if-true jumps on zero. The branch that emits TestAndJump with NotEqualTo is the stop-if-true case, so the enum member it compares against is StopIfTrue. Picking that member by meaning, and not by position, keeps the polarity correct. The else branch is left alone. Tests should compile a small VI, probably through the new CompilerTests harness, and pin down the emitted bytes. They should also check that a stop-if-true loop jumps on a nonzero condition.